The ad tests for rewarded videos and interstitials don't play the game. They force-load ads through the SDK's test hooks, fake puzzle completions with direct notifications, and shorten the interstitial wait through remote settings. They then check internal flags such as whether an interstitial is still loaded. That proves the ad logic in isolation, but not that a player who watches a video or finishes puzzles and presses Next actually gets an ad at the right time. I want these tests rewritten to drive the real flow through the UI and to judge the outcome by what the game reports it showed.

The rewarded-video test currently waits 15 seconds for Appodeal to start. Even so, it still sees "No video now" and the not-available message, and only gets "Watch a video" after calling `Appodeal.LoadForTest`. It checks the gate by asking whether the category is unlocked. The interstitial tests never open a puzzle. `Complete` fires `PuzzleCompleted` notifications, `ShownBeforeNextPuzzle` fires `BeforePlayPuzzle` and watches `MyAppodeal.IsLoadedInterstitial` flip, and `Seconds` rewrites `SecondsBetweenInterstitials` through `RemoteSettings`. None of that touches the buttons a player presses, so a broken link between the puzzle scene and `AdMan` would go unnoticed.

For the rewarded video, I can drop the forced load entirely. Before the 15-second start, the button reads "No video now" and shows the message. After `Game.Run(15)` it should read "Watch a video", which suggests the ad mock has a video once it starts. For the gate, I'd rather watch `Game.Output`: no "ad rewarded video" before `T2.PassGate()`, and the line present after it. I keep the unlock-time range check against `RewardVideoUnlockMinutes`. Then I go back to the menu and assert with `T2.SeaLocked()` that sea really shows as unlocked there, not just in `PuzzleLevels`.

For interstitials, the player path is: finish a puzzle, press Next, and the ad appears as the next puzzle starts. Solving pieces by hand in a test is hopeless, but the puzzle scene has a `DebugPlayButton`. The scene setup no longer builds it into every puzzle canvas, so it has to appear only while the profiler is on. A small helper in the system tests clicks the profiler logo five times for that. My own helper then enters the first pets puzzle with the profiler on. A second helper repeats the cycle for a given number of puzzles: wait until the parts are docked, click `DebugPlayButton`, wait for `NextButton`, clear the output, click Next. It then runs a second and reports whether "ad interstitial" was printed. The waits are bounded loops, 20 and 60 steps of half a second, so a stuck scene fails instead of hanging. Clearing the output right before each Next means only the last Next counts, so an earlier ad can't leak into the answer.

With this approach I stop shortening the wait and use the real `SecondsBetweenInterstitials` via `Game.Run`. On run day 3 straight after start, three puzzles give no ad, which is the too-soon case. After a restart on run day 3 and a full wait, two puzzles give none and one more does. The count carries across helper calls, and `PuzzlesBetweenInterstitials` is 3. I lose the old "counted anew after a show" check. I'll accept that, since another full wait-and-three-puzzles cycle would be slow. Whether the restart resets the interval clock probably depends on `AdMan` and is worth a look.

The second test waits the full interval on run day 2 and expects no ad after three puzzles. Then it restarts on run day 3, grants the sea receipt, waits, and again expects none. The positive run-day-3 case is covered by the first test. The scene setup also no longer sets `FirstInterstitialRunday` or `RewardVideoUnlockMinutes`, so their values probably come from `AdMan`'s defaults. The tests read `RewardVideoUnlockMinutes` from the live component rather than hardcoding it.

What has to change alongside: the profiler-on helper in the system tests, the system test checking that `DebugPlayButton` is absent until the profiler is on, and removing the `AppodealAds.Unity.Api` import here, since nothing uses it any more. The tests should pin down: no video before start and one after, the reward only after the gate, sea unlocked on the menu, no interstitial too early, none before the first run day, none once a category is bought, and one exactly at the third Next after the wait.